Calling Execute twice in quick succession can start two runs at once, because the "already running" check only becomes true once the worker thread is actually running. A task whose thread has not yet started can also look finished to whoever polls it. Execute should refuse a second run from the moment it is called, so that runs never overlap.

Today Execute checks ThreadExecuting and, if it is false, creates a thread on ThreadLoop and starts it. The flag is set only by the worker thread. Between the check and the moment the new thread sets the flag, a second call still sees false and starts a second thread. The task loop has the same weakness one level down. After task.Execute it sleeps 500 ms so that a threaded task has time to start its own thread and set its executing flag. Only then does it poll StillExecute every 100 ms. The sleep only narrows the window. It does not close it.

The fix is to set the flag inside Execute, before the thread is created. The other task class gets the same change for its Executing flag. Polling of StillExecute then cannot see false too early. I keep the sleep and update the comments on the flag and on the sleep. ThreadLoop probably still sets the flag itself and clears it when it finishes. I need to check that it clears it on every exit path, including exceptions, or Execute would refuse all future runs. A test should call Execute twice back to back and assert that ThreadLoop runs once. It should also check that StillExecute is true right after Execute returns.